The face-image folder scan in the AI detect model does not build on the framework the project targets. The check that picks out .png files whose names contain "_" and "+" has to compile there and still ignore case. The file also needs access to the shared face engine and image helpers.

The loop over `objDirectory.GetFiles()` keeps a file only when its name contains ".png", "_" and "+". It tests this with `string.Contains(string, StringComparison)`. That overload probably only exists on newer .NET runtimes, so the build fails on the older target. Other parts of the project are moving the same way: `out` parameters are going back to `ref`, and a nullable annotation is being dropped.

`IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0` is available on that framework and gives exactly the same result, so the filter keeps its meaning. I prefer it to lower-casing the name and calling plain `Contains`, which would allocate a new string and bring culture rules into what is meant to be an ordinal match. The `>= 0` comparison matters: a match at index 0 must still count. For "_" and "+" the ignore-case flag changes nothing, but keeping it on all three checks keeps them consistent. I also import the face SDK utility and face utility namespaces, so the detection and image helpers used further down resolve.

A test should feed names like "a_b+c.PNG" and "_+x.png", which must be accepted. Names missing any one of the three parts must be rejected.